The shared file of game-wide enums and delegates opens with a long list of using directives for UnityEngine, FairyGUI, Spine, DOTween, ClockStone, purchasing, protobuf reflection and more. It only declares plain enums and delegates, so this couples it to many packages for nothing. It should stand on its own.

Right now the file imports System, System.Collections.Generic, System.Reflection, UnityEngine, FairyGUI, FairyGUI.Utils, Spine, Spine.Unity, DG.Tweening, ClockStone, EducationUI, CommonUI, UnityEngine.Purchasing and Google.Protobuf.Reflection. The declarations I can see are plain enums such as AdPropUIStatus, GameInstanceStatus, GameInstanceWaveStatus and GesturesType, plus delegates like OnChangeLevel(int level). None of them need those namespaces. The same boilerplate block sits at the top of other files as well, and I am trimming those to what each one actually uses. So I will drop every using here and add a one-line header comment saying what the file holds.

Before dropping System and System.Collections.Generic, I still need to check every delegate in the file. A signature elsewhere might use a collection or a Unity type, and then it would need that one using back or a fully qualified name. GesturesType is matched by name with GesturesTypeString, so I am adding a note on the enum to keep the two aligned. I am not changing its members or their order. The real test is that the project compiles with this file importing nothing. A small check that each GesturesType name matches its entry in GesturesTypeString would help, once I confirm how that is declared.